The wrap in Test's text loop mis-cuts lines when breaking only at spaces. It loses or repeats letters, drops punctuation at line ends, and fails when a line has no space or punctuation to break at. Wrapped text should keep every letter and never crash.

Today, when a character pushes the line past maxWidth, Test walks j back to the previous special character with no lower bound. If no special character exists before the start of wantedText, j goes below zero and the index fails. The cut is computed as j - fullText.Length, which treats fullText's length as the current line's start in wantedText. That is wrong, because fullText carries an extra "\n" per line and is missing any dropped characters. So the cut drifts, and letters get lost or repeated. The cut also always discards character j, so a comma or full stop vanishes from the line's end.

I will bound the walk at j > 0 and count the cut back from the current line's end: text.text.Length - i + j. I subtract one more only when wantedText[j] is a space, so a space is dropped and punctuation stays. When text.text.Length-1-i+j is not positive, the break point lies at or before this line's start, so I leave the line whole and keep i unchanged. A long word then overflows instead of being split or crashing. GetCorrectText and PersonaTalk get the same counting, so all three stay consistent. A test should check that the wrapped lines rejoin to the exact phrase, and that on a width narrower than a word every letter survives.